The deal forecasting form fills its Stage and Weighting drop-downs using property names that no longer match the engine's Stage and Weighting entities. Stages need to sort by their configured sort order and show their name, and weightings need to show their display text. Without this the lookups bind wrongly and users cannot pick stage or weighting reliably.

At the moment the form sorts active stages by StageFieldIndex.DisplayOrder, binds ctlStage with DisplayMember "Stage", and binds ctlWeighting with DisplayMember "Description". The engine entities now expose a SortIndex field for ordering and name their text properties differently. For stages the text property is Name. For weightings it is Display. So the old sort field and display members no longer line up with the entities. Other forms and the stage manager's default sorter are being moved to SortIndex, Name and Display in the same way, and this form has to match them.

I keep the change small. The stage sort clause moves to SortIndex, and the two DisplayMember strings become "Name" and "Display". ValueMember stays StageID and WeightingID, so stored selections still resolve. The weighting sort here still uses WeightingFieldIndex.Weighting, and I leave it as it is. The DisplayMember strings are checked by reflection at run time, not by the compiler, so a test should open the form and confirm each combo shows readable names and not type names, and that stages appear in SortIndex order.